When the main camera already has some rotation, moving it into place leaves it at the wrong angle instead of the intended (30, 180, 0). The camera should end at exactly that orientation whatever its starting rotation, so the scene always frames the same way.

When mMoveCamera is set, the code moves the camera to mCameraPos, reads localRotation.eulerAngles, and subtracts the current angles from the targets to get a "delta". It then passes that delta to Transform.Rotate. The comment claims this lands exactly on (30, 180, 0), but Rotate composes a new rotation on top of the existing one in the camera's own space. Euler angles do not add like vectors once more than one axis is involved. The result is only right in special cases, such as when the camera starts at zero.

The cleaner fix is to stop working with deltas and assign localEulerAngles to (30, 180, 0) outright. That matches the local-space read the code already uses, and it does not depend on the start state. A test should give the camera a mixed starting rotation, such as (10, 20, 0), call the camera setup (probably GlobalGameHelper.SetCamera), and check that x reads back as 30 and y as 180 within a small tolerance. Readback can differ by float error, and Unity may give an equivalent but differently written set of angles, so exact equality is too strict.